When the menu opens on a later run, the control-mode toggles can show the wrong state. steerOff and tiltOff keep whatever the scene gives them, so both on and off buttons can be visible at once. The saved steer or tilt choice should show as one consistent pair, the same way the toggle buttons leave it.

On the path that is not the first run, the menu reads PlayerPrefs for gameprefs.controlmode. When the value is 1 it activates steerOn and hides tiltOn. Otherwise it does the reverse. steerOff and tiltOff are never touched there, so they stay in whatever state the scene has. That state depends on how the scene was authored, and it can leave both the on and off button of one mode active, or neither. The comment above the branch says this outright. The fix is to set all four objects in both branches. Steer saved means steerOn and tiltOff are shown while steerOff and tiltOn are hidden. Tilt saved is the mirror. That matches what the toggle handlers leave behind.

I am choosing to set every object explicitly and not to depend on scene defaults. A scene edit could quietly break things again. Any value other than 1 falls to the tilt case, as it does now. The first-run test should also check that steerOff is active and tiltOff is not, alongside the existing tiltOn check. The not-first-run path still needs tests for both saved modes, checking all four buttons.